On the deployment package shares page, the dialogs that edit the default package share and a location's share do nothing, and choosing a default run mode is not saved. The "Helpdesk shortcuts info" dialog on the user settings page also comes up empty. Admins need to set the share path and username for the default share and for each IP range location, have the run mode persist, and see the helpdesk keyboard shortcuts with what each one does. A password cannot be stored without a credential encryption key, so entering one must give a clear error and leave the saved settings as they are.

The page endpoints behind these dialogs are missing, so the package shares page's edit links and run mode radios have nothing to post to. The shortcuts dialog has no handler either. I'm adding a share actions page with editshare and editShareLocation, a deployment actions page for changeRunMode, and a global actions page for shortcutinfo. Alongside them I'm adding two tests to this fixture, next to the existing banner test.

For shares, a GET renders a small form, and a POST stores the share and username. It writes to tsysconfig's DefaultPackageShare and DefaultShareUsername, or to tsysIPLocations' Share and ShareName, and answers JSON with AddedRows. This build has no credential encryption key, so a non-empty password gets an Error answer and the stored values are left as they were. I'd rather refuse than quietly drop the password. The run mode only accepts 1 to 3, and both endpoints check EditDeploymentSecurity. The shortcut list comes from HDShortcutController's cached shortcuts, with both key and effect HTML-encoded.

The first test checks several things. The GET form contains the username field. A post with an empty password returns the share in AddedRows; the backslashes are doubled in the JSON, which makes the C# literal awkward to write. A post with a password returns "Error":true. It then inserts a location, takes its id as the largest LocationID, and confirms the location's share lands in tsysIPLocations. Finally it sets run mode 2 and checks that PackageShares.aspx shows the default share and marks radio 2 as checked. I still need to confirm that page reads DeploymentRunMode and renders the checked attribute exactly in the form the test asserts. The second test inserts a shortcut and clears all caches, because the list comes from a cached copy. It then expects a row with the key followed by the effect.